The vehicle cost report gives wrong or failing results in three situations. Dates are sent to SQL Server in the client's short date format, so a machine with a day-first culture can see the range misread or rejected. The mechanic filter and the labour-code lookup read RO04 and CD37 from whatever database the connection defaults to, not from the company being reported on, which breaks multi-company runs. And in one labour cost calculation, warranty credit on a labour line is not deducted, so costs are overstated. All three need fixing so the report is correct for every company and locale.

The report builds one SQL batch per company. Each starts with a block that declares @DATE1 and @DATE2 as SMALLDATETIME and assigns them string literals. Tables inside the batch are written as @TRUXDB.dbo.something, which is probably swapped for each company's database name when the per-company queries are combined. The date literals come from ToShortDateString, so their format depends on the culture of the machine running the report. The server then converts them using its own language and DATEFORMAT settings. When those disagree, 03/04 can turn into April 3rd, or a day above 12 can fail outright.

The fix I want is to format both dates as yyyyMMdd with the invariant culture. SQL Server reads that unseparated form the same way whatever its language or DATEFORMAT, so it removes the ambiguity without touching the rest of the batch. I prefer it to a separated ISO form, because yyyy-MM-dd can still be read differently for some datetime types under some settings. Passing real SqlParameters would be cleaner, but these batches are assembled as text and stitched across companies, so a rewrite that large doesn't fit this fix. The time part is lost either way, just as it already is with ToShortDateString, so the comparisons against @DATE1 and @DATE2 behave as before. The same four-line block appears in each layout branch: vehicle, the summary branch, the one ordered by asset then order, and Parts_Labor. All of them need the same change.

The second problem is unqualified table names. The mechanic filter's subqueries read "from RO04", both the IN form and the NOT IN form added when mechanic "0" is chosen. Several labour subqueries also join "cd37" bare, even though the ro06 next to them is already written as @TRUXDB.dbo.ro06. Those unqualified references resolve against the connection's default database. For any company other than that one, the mechanic filter checks the wrong repair orders, and the labour-code descriptions or rates come from the wrong code table. Prefixing them with @TRUXDB.dbo makes them follow the same per-company substitution as everything else. I should search the file for any other bare table names. The ones I'm aware of are in _sqlmechanicfilter and the three cd37 joins.

The third problem is that in the union branch computing labour cost as rate times fn_GetCost for the mechanic and RO06_STIM, the line's ro04_warrcred is ignored. I'll subtract isnull(ro04_warrcred, 0.00) inside the sum. The isnull keeps lines with no credit recorded from dropping out of the total, since SUM skips a null row rather than nulling the sum. The other cost branches still need a look to confirm whether they already net out warranty credit, so that the layouts end up consistent.

One edge case worries me. The subtraction happens per row inside the sum. If that select ever produces more than one row per labour line, the credit would be deducted more than once. The ro06 side is pre-grouped by ro06_laborid in the subqueries I know of, which suggests one row per ro04 line, but I'll confirm this for the branch I'm changing.

For testing, I want to run the report under a day-first culture with a start date whose day is above 12 and confirm that the right orders appear. I also want a multi-company run with the mechanic filter set, including "0", where the connection's default database isn't the target company, and check that labour descriptions match that company's cd37. Finally, I want labour lines with a warranty credit, with none, and with a null credit, and check that costs drop by exactly the credit.